Several dictation and document read/write paths leave shared state behind when something goes wrong. When a file's header is unreadable, or building the work item fails, the header library's global throw-exception setting stays switched off for every later caller. When saving or loading a management file throws, its lock is never released, so later access to that file can block or fail. Separately, a file that is read-only but also carries any other attribute (such as Archive) is not reported as locked. All failure paths should leave the global setting and file locks as they found them, and read-only detection should ignore unrelated attributes.

Today MakeNewDictationPropertyWithoutIndex and MakeNewDictationPropertyWithoutIndex_DeviceVpn save DssHeaderControl.EnableThrowException into oldset, set it to false, and put it back only on the success path. The early return taken when the header is null or its FileFormat is None skips the restore, and so does the catch that logs the exception. The existing comment even says so. Because the flag is static and shared, one bad file silently changes error behaviour for every later header read in the process.

For the flag I am restoring oldset at each exit that misses it: right before the two early returns and at the top of both catch blocks. Wrapping the whole using block in try/finally would also work, but the methods already restore at one explicit point on the success path, and mirroring that at the other two exits keeps every restore point next to the exit it covers and leaves the method structure alone. If an exception is thrown after the success-path restore has already run, restoring again in the catch just writes the same value back, so that is harmless. I will rewrite the comment so it matches the new behaviour.

The lock problem shows up in every place that calls DictationXML.Lock and then does work before Unlock: the SaveAll calls in both creation paths, the two load methods that call LoadFromManageFile and build the work item, the later SaveAll, and the encryption-status update that loads, validates and saves. Any exception between Lock and Unlock leaves the management file locked. I am putting the work in try with Unlock in finally. In the two load methods the try has to wrap the whole block from LoadFromManageFile through the branch that sets workItem to null, so Unlock still runs before the merge calls that follow. I will keep the existing indentation inside those blocks to avoid reflowing a large body, and the merges still receive workItem even when it is null. In the first creation method an exception from SaveAll now propagates to the existing catch after the lock is released, and ret stays true as before. The comment there needs updating too.

The IsLocked assignment in the DeviceVpn path compares attr to FileAttributes.ReadOnly with equality, so ReadOnly combined with Archive or any other flag counts as unlocked. Masking with ReadOnly and comparing the result fixes that. Its comment also needs rewriting.

Edge cases: if GetHeaderControl itself throws, that happens outside the inner try, so neither the catch nor the new restores run. With throwing disabled it probably returns null rather than throwing, but that is worth a check. The encryption-status path still returns Success when the load fails; I am leaving that unchanged. I also need to confirm that Unlock is safe to call after a failed SaveAll or LoadFromManageFile, since it will now always run.

Tests should cover several cases. Set EnableThrowException to true, feed each creation method a file whose header is unreadable, and assert it returns false with the flag still true. Force an exception inside the try and assert the same. Make SaveAll or LoadFromManageFile throw, then assert a second Lock on the same file succeeds. Finally, assert IsLocked is true for a file marked ReadOnly plus Archive and false for a file with no ReadOnly flag.